The load-test runner and the route cost cache in this file are hard to read because many names say the wrong thing. The calculator is called "network", stop arrays are called "fleets", a depot is called "destination", route options are called "tool", and a fingerprint is called "speed". Cache and timing code uses bare letters like m, n, i, j, a, b and d. Anyone changing the stress tests or the cache has to work out what each variable really holds. I want names that match what the values are, with behaviour, output and public members left exactly as they are.

Many local and field names in this file say something other than what the value is. The LoadTestRunner constructor takes "cultures" and "languages" and stores them in nodeNames and languages. But each RoadGraph is built from languages[j] and cultures[i], and the comment talks about reusing the last entry for the extra cultures. So those arrays are really network names and the folders the networks load from. In the test methods a FleetRouteCalculator is called "network", a FleetRouteOptions and an IsochroneCalculator are both called "focus", the stop array is "fleets", and the Start stop is "destination" even though it is the depot. In the cache, Store takes RouteOptions as "tool" and keeps its ComputeFingerprint result in "speed". Find walks the circular buffer with m, n, i and j, and the road description ToString uses a and b for its two rounded TimeSpans.

The fix is a rename only. I rename the fields to networkNames and folders and the constructor parameters to guard, networkNames and folders. Calculators become "calculator", the request object becomes "request", isochrone objects become "areas", and stops and depot get their plain names. In the cache I use options, fingerprint, entry, newEntry, entries, index and remaining. The gradient upper bound becomes maxValue, and the TimeSpans become roundedElapsed and roundedDuration. I also update the comments that name these things, such as the folder-reuse note and the gradient range note, so they stay in step.

I thought about renaming the public NodeNames property too, since it now returns networkNames. But outside callers may use it, so I leave it and only change the backing field. The public methods Store, LookupCost and GetCachedValue keep their names and signatures. Only their parameter names change. That matters for any caller that passes arguments by name, so I still need to look for such calls in the project. The LoadTestRunner constructor parameters are in the same position.

One trap: once the constructor parameter is called guard, it hides the field with the same name. The assignment has to be this.guard = guard, or the field stays unset and every RandomSlot(guard) later gets a null guard. The same goes for networkNames and folders, which need the this. prefix. Inside the constructor, the loop bound and the datasets array size now read the parameter networkNames. That holds the same array the old cultures parameter held, so nothing changes. In Find, the post-decrement loop on remaining and the wrap when index reaches entries.Length must keep their exact form. The cache still matches on exact double equality of the fingerprint. Store still updates an entry in place and trims the queue at QueueCapacity - 1.

Nothing else needs to change with it. Messages, string table calls, random ranges and lock handling all stay the same. Each read lock is still released in its finally block, including on the early return in the isochrone test. The thread count is still drawn from minThreads to maxThreads inclusive and capped by guard.Capacity().

Since behaviour must not change, the tests to keep passing are the ones that pin it down. One should build a runner with three network names and one folder and check that all three datasets load from that folder. Another should store a pair and check that a second Store updates the cost without adding an entry. Another should fill the cache past its limit and check that the oldest pair is dropped. The last should check that ToString rounds 83.6 seconds to 00:01:24, both for driver breaks and for named roads.